When a payment request is built without an explicit financing type, the code that chooses the 732-000 field value uses bare integers 3 and 1. This hides that they mean "parcelado pelo estabelecimento" and "à vista", and the values could drift from the Financiamento enum. The defaults should be expressed through that enum. Separately, the transaction id passed when saving a result goes through a needless explicit Guid? wrapper, and that should be simplified.

When xTpFinanciamento is Financiamento.NÃOINFORMADO, the request writer falls back to a literal: 3 when xNParcelas is greater than 1, otherwise 1. Those numbers are probably meant to match Financiamento.Parcelado_Pelo_Estabelecimento and Financiamento.À_Vista. Nothing ties them to the enum, though, so anyone reading the code has to look up the meaning, and a renumbering of the enum would silently break the fallback. The first branch already casts the enum to int, so the fallbacks should do the same. I still need to confirm that those two members really carry the values 3 and 1, so the output stays byte-identical. A test should check that the 732-000 line still reads 3 for an uninformed financing type with several installments, and 1 with a single one.

In the save paths, Registro_Salvar is called with new Guid?(xIdTransacao). The confirmed-reversal branch calls it again under the same id with false so the row is updated in place. Because a Guid converts implicitly to Guid?, I can pass xIdTransacao directly. I should check that Registro_Salvar has no overload taking a plain Guid, because that overload would win resolution and change behavior. If there is none, both calls behave as before, and no other file needs to change.